Disposing a PipeWireConnection while a start is still in progress can leave the caller awaiting that start forever, or leave it without a clear failure. Dispose should fault every pending waiter, the in-flight start included, and raise Disconnected reliably before teardown. It must not race the loop's callbacks.

Right now Dispose calls Stop and pw_thread_loop_stop first, and only then sets disposed and calls Fail with an ObjectDisposedException. The comment I'm about to write says Stop drops the start's completion. If that is so, a start still in flight when Dispose runs never gets faulted, because its completion is already gone by the time Fail runs. So the order has to change. I set disposed first so that later entry points see it. Then I call Fail before Stop, so the start waiter and every other pending waiter get the ObjectDisposedException and Disconnected fires while subscribers are still attached.

The loop is still running at that point, so callbacks can touch the same state Fail touches. I hold pw_thread_loop_lock around Fail, using try/finally so an exception can't leave the lock held. I only do this when loopStarted is true, since otherwise no loop thread exists. After that the existing order stays: Stop, stop the loop, then the lock-free teardown. I should still check that Stop tolerates waiters that are already faulted. A test should dispose during a pending start and assert that the start faults with ObjectDisposedException and that Disconnected fires exactly once.